The compare report's screen capture of a project diff file no longer builds against the current platform visual helpers. It casts the workspace StackPanel to PlatformVisual and calls GetVisualRect on it directly. It needs to compile again and still capture the same workspace region at scale 1.

Today the capture code finds the workspace, which is the StackPanel that is the view itself or its nearest StackPanel ancestor. It casts that to PlatformVisual so that FindAncestorOfType<Border> can be called on it. It then calls GetVisualRect as a member or extension on the workspace to get its rectangle in the Border's coordinates. The platform helpers are being reshaped alongside other callers, such as factory Create methods that now take an ICommandCreateContext. The cast and that instance-style call probably no longer line up with what is available.

I plan to call FindAncestorOfType on the workspace directly and get the rectangle through the static PlatformSupport.GetVisualRect(workspace, parent as FrameworkElement). I will keep the rest unchanged: the same Border parent, the same rect, capture path and scale 1 passed to GenerateScreenCaptureForCertainAreaOfEditorCoreAsync. One edge case still needs a look. If no Border ancestor exists, parent is null, and I should check how PlatformSupport.GetVisualRect handles a null target. A test should pin down that the captured rect matches the workspace's offset and size inside the Border.